The best-fit text sizing often settles one font size smaller than it should. When the search narrows to two neighbouring sizes, it keeps the lower one without checking whether the larger one also fits. Labels should get the largest size that fits their box, for both fit types.

Both search loops compute mid as (iMax + iMin) / 2, which rounds down. When only two sizes remain, mid equals iMin. If that size fits, the guard `if (iMin == mid) break;` ends the search to avoid an endless loop. The upper size is never measured, so when it also fits we lose one step. With a minimum of 8, for example, the search can end up between 8 and 9, stop at 8, and never try 9.

I want to round mid up with (iMax + iMin + 1) / 2. Then mid is always greater than iMin, so setting iMin to mid always makes progress, and the guard can go away. This assumes the too-large branch moves iMax below mid, which I should check, because otherwise the loop could stall the other way. The same fix goes in both the height-checking loop and the width-checking loop. A test should pin down the result: 9 where 9 fits and 10 does not, with the minimum at 8, for FitWidth and for FitHeight.